The farm shop target animation no longer builds against the shared library: L2 is now a static class rather than a namespace, and the easing functions take four arguments. The bouncing target should compile and move exactly as before.

Right now this class imports com.dornetro.unityLibraries.L2 as if it were a namespace. It also wraps Easing.QuinticJump in a two-argument Func<float, float, float> before passing it to base.AddAnimationTask. L2 is now declared as a static partial class, and its easing functions take (t, b, c, d), as the Animator wrappers show. Both the import and the delegate type therefore fail to resolve. I'll switch to `using static` so Easing can still be named briefly as a nested type, and change the delegate to Func<float, float, float, float, float> so it matches the method group.

The kirakira animation fully qualifies the easing call instead. That works too, but the static import keeps this call site short and unchanged apart from the type. AddAnimationTask itself probably now expects the four-argument signature, which is worth confirming. Any other scripts still using the old namespace import or two-argument easing delegates need the same fix. A check should confirm the project compiles and that the target still bounces on localPosition y while x stays at -80.